The fire-load results step (ctrCaricoIncendioRisultati) never loads the stored fire-load results into its fields. When a calculation is reopened or revisited, the deltas, qf values, charring, time, weight, totals and REI class do not show what is saved. These fields should display the current CaricoIncendio data.

Today this control has no routine that copies CaricoIncendio into its inputs. Other wizard controls already have LeggiCampiDalControllo, which goes the other way, from the controls into the object. Here the missing direction is object to controls. I'm adding a private routine that writes each result field back: delta_q1, delta_q2, delta_qn, qf, qf_d, Carbonizzazione, Tempo, Peso, qf_tot and qf_d_tot go into the matching txt controls, and ClasseREI goes into cmbClasseREI.SelectedValue. The same routine goes into the sibling fire-load and Sezione controls, so the pattern stays the same everywhere.

I'm using On Error Resume Next, as those readers do. One bad assignment then leaves that field as it is, and the rest are still filled. That could be a ClasseREI the combo doesn't list, or a value the numeric box rejects. Unlike one sibling, I add no Nothing guard. If CaricoIncendio is Nothing, each line fails and is skipped. I still need to check where the control is loaded or shown, and call the routine there. A test should set known values on CaricoIncendio, run the population, and check every control. It should also check that an invalid ClasseREI does not stop the other fields from being filled.